When the application server goes away mid-session, a client call fails at the transport level but the wrapper still reports success, so the caller gets no error. Those failures should surface as errors. Reconfiguring the server should also release the old connection instead of leaving it open.

The method that wraps the remote call has two catch blocks ahead of the general Exception handler. One is the block just before the TimeoutException handler; the other is the TimeoutException handler itself. Both set p_data_out to 0 and copy ex.Message into p_txtError, but they return 0. The callers probably treat 0 as success, so the message is ignored and nothing reaches the user. I want both blocks to return 1 so the failure propagates. I keep the message text and the p_data_out reset as they are. I still need to check what the general Exception handler returns and confirm that 1 is the error convention the callers expect.

Set_Appserver stores valueA and valueB so that InicializaServer can rebuild the channel later. Today each call overwrites com with a new channel from ServiceWrapper and drops the previous one without closing it. Before replacing com, I cast it to IClientChannel and call Abort, using a null-conditional so the first call is fine while com is still null. I choose Abort over Close because the old channel may already be faulted, and Close would throw or block in that case. The test should stop the server, call AS_GetProviderNames, and assert that it throws COMException before the client is disposed.